Enemies that follow a spline path move wrongly around section boundaries. When a frame runs past the end of a section, the spline is evaluated beyond it and overshoots. When an ending path finishes, the function returns the absolute final point instead of the remaining movement, which throws the enemy off. The step returned should always be a movement, and it should stay on the path.

The spline step function works out u as (now-currTime) divided by the section's duration, stored in pts[currPt+2].z. It then evaluates the cubic at u to get the movement from the current position. If a large time step pushes now past the end of the section, u goes above 1. The cubic is then extrapolated outside the section, and the enemy overshoots. The ending-path branch, where the last point's z is negative, recomputes u the same way and has the same fault. I will clamp u to at most 1 with Mathf.Min in both places. I will not add a lower bound, because now should not be earlier than currTime.

The other fault is the last return, pts[numSections+1]. Every other path through the function returns a movement relative to the current position. This one returns an absolute point, so a caller that adds it to the position ends up far away. It should return that endpoint minus curr, with the Vector3 point cast to Vector2. A test should check that a path stepped with large time steps ends exactly at the final point.